On the scanner setup page, the USB VID and PID fields show the stored number in decimal, but whatever is typed into them is read back as hex. If someone opens the page and saves without touching these fields, the IDs silently change. The fields should show the IDs in the same hex form they are edited in, so that what is shown round-trips unchanged.

Right now the UsbVID and UsbPID rows for Galviren.Devices.Scanner.ConfigScanner fill Value with plain ToString(), which gives decimal text. ValueChanged parses the text with ToIntFromHex. So a stored 1234 shows as "1234", and saving that text stores 0x1234, which is 4660. Display and parse disagree about the base. The fix belongs on the display side. Hex is how USB vendor and product IDs are normally written, and every row already reads input as hex. Switching the parse to decimal would change what users type. Formatting with ToString("X") gives uppercase hex with no prefix or padding, and ToIntFromHex should probably accept that.

The display, cash drawer and other device setup view models have the same decimal-shown, hex-read pattern. They need the same formatting, and their comments that describe decimal display need rewording. A test should confirm that a stored value like 26 shows as "1A" and that feeding the shown text back leaves the ID unchanged, including when the ID is 0.